The CalculateNormals method in the polygon code is hard to read because its locals carry meaningless names such as num1, num2, num4, num5, num6, num7, num9, num10 and v13. Anyone checking the Newell-style area sums or the degenerate fallback has to map each name to its role first. I want the locals renamed after what they hold, with the comments updated to match. Behaviour must not change: same sums, same threshold, same +Z fallback, and the same writes into the first loop's vertices. Better names make later fixes and reviews of this routine less error-prone.

Right now CalculateNormals takes the first loop in this.loops and reads its vertexCount into num10. It walks every vertex with num1, using num9 as the next index, which wraps through a modulo by num10. For each edge it adds to three sums. num7 collects the x component from z sums and y differences, num5 collects y, and num6 collects z. It then builds v13 from Vector3.unitZ, sets num4 to the square root of the sum of squares, and normalizes v13 only when num4 is at least 0.00000001. Last, a second loop on num2 writes v13's components into nx, ny and nz of every vertex of loops[0].

Nothing is functionally wrong. The problem is that the names hide the meaning, and the comments have to say things like "num7 builds x" to make up for it. I'll rename by role: num7, num5 and num6 become normalX, normalY and normalZ; num4 becomes length; v13 becomes normal; num10 becomes count; num1 becomes i; num9 becomes next; num2 becomes k. The comments that name these variables get the same update so they stay accurate.

I'm deliberately keeping the rest as it is. That covers the declaration order, the odd order inside the length expression (y, then x, then z), the guard-then-do/while loop shape, and re-reading this.loops into v18 before the write loop. v18 and v14 keep their names as well, since renaming them isn't needed to make the math readable. Restructuring the loops into plain for loops or reordering the terms is tempting. But in floating point, reordering the additions in the length expression could in principle change the last bit of the result, and this is meant to be a pure rename. So the arithmetic stays exactly the same, term for term.

The edge cases are unchanged, and the existing comment still describes them correctly. An empty loops array still throws on the index. A vertexCount of zero skips both loops, so the normal falls back to +Z and no vertex is written. Collinear points fall under the 1e-8 threshold and also get +Z. The modulo wrap for next still starts at 1 % count, so a single vertex pairs with itself. All the names are local, so nothing outside the method needs to change.

A test should pin the behaviour so it stays identical. It should check a counter-clockwise square in the XY plane, compared against the current output rather than an assumed sign. It should check a triangle in a tilted plane, where the normal must match the normalized cross product up to sign. It should check collinear points falling back to (0,0,1), and a zero-count loop leaving the vertices untouched.